The test level has a time-stopper key, P, that should pause the game by setting the time scale to zero and resume it when pressed again. Nothing checks this toggle today, so it could break unnoticed. It needs automated coverage that runs through the real host-and-join flow.

The test suite already drives the UI through Game.Execute commands: click, type and frames. Nearby tests use Press to simulate keys and then assert on scene state, such as the Info panel closing on Escape. Nothing yet exercises the test level's pause key. Whatever provides that key is probably set up only when the level is the test level, since the HUD builder branches on isTestLevel. So the test has to reach that level the way a player would. It clicks Host on the menu, types a lobby name, clicks NewGame, then picks TestLevel.

After loading I wait about 20 frames so the level and its components exist. Then I press P twice and assert Time.timeScale is 0 after the first press and 1 after the second. Checking both states proves it is a toggle, not a one-way pause. A risk is that timeScale 0 stops frame-driven processing. I should check that Press still delivers input while paused. A leftover timeScale from a failed run could also leak into other tests.